The lot-number lookup in StockEntryForm still refers to the result enum through the old CommonDefinitions qualifier. The rest of the project now uses the shared library's Com01Def.Com01Err for database call results. The form should use that same enum so it builds and behaves consistently with the other modules.

GetLotRrenban starts at -255 and declares WW_Ret as CommonDefinitions.Com01Err. After gcnnMain.ExecuteAdapter it checks whether WW_Ret is non-zero. If the value equals Com01Err.Inv it returns 15; otherwise it takes the error path. Other modules are switching the same declarations and comparisons to Com01Def.Com01Err, so this file needs the same switch for both the declaration and the Inv comparison. I'm choosing that over keeping a CommonDefinitions alias, because an alias would leave two names for one enum.

The literal WW_Ret <> 0 check stays as it is, so it still relies on the success value being 0. I should confirm that in Com01Def. ProcessingInputForm moves from Nml to Ok, which suggests member names may differ. Only Inv is used here, but I still need to check that Com01Def.Com01Err.Inv exists and that ExecuteAdapter's return type matches. A test should confirm that an Inv result still gives 15 and that any other non-zero result does not.